Saving an AR photo sometimes puts an empty image into the gallery. The capture file shows up before its contents are written, and the app treats the empty file as finished and hands it to the gallery. Separately, the gallery refresh after a save relies on a system-only broadcast that Android 4.4 and later refuse from apps, so new photos may not appear. A saved photo should always reach the gallery with its full image, and the gallery should pick it up on current Android versions.

After the screenshot is requested, the coroutine polls the capture path until it decides the asynchronous write is done. `size` starts at 0, and the check only compares it with `fileInfo.Length`. If the first poll finds the file already created but still empty, 0 equals 0 and the loop saves to the gallery at once with `EtceteraAndroid.saveImageToGallery`. The comment even calls this "nonzero-or-unchanged", so an empty file counts as stable. The capture is empty until the end of its frame, so this case is realistic rather than theoretical.

The narrowest fix is to require a nonzero size as well: `size > 0 && size == fileInfo.Length`. Because `size` only holds the length from an earlier poll, this means two polls 0.1 s apart saw the same nonzero length. I prefer this to adding a fixed delay or waiting a frame, because it keeps the existing stability check and just closes the empty case. The comment needs to say "same nonzero length". The loop still has no timeout, and I am not changing that here.

`ForceGalleryScanner` builds an Intent with MEDIA_MOUNTED on the external storage root and broadcasts it. From Android 4.4 that broadcast is reserved for the system, so I am switching the action to a media scanner scan request for the same URI and updating the comment. Whether a scan request on the root directory picks up the new file on every device probably still needs a look. The test should assert that the gallery file has nonzero length, and that the broadcast in the output uses the scanner action.